Several data models build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes around it. That only works while the session ID happens to be numeric. Once it carries letters, dashes or other characters, as a string session key can, the generated EXEC statement is no longer valid SQL and listing, paging, navigation and search screens fail. Every place that passes the session ID to a stored procedure should send it as a quoted string literal, or as a real NULL when there is no session value.

In this model every query builder (ALL, the last, first, next and previous navigation methods, and the search builder that assembles `@_sqlFilter` from the EntryID ranges) concatenates `",@_sessionCode =" + MyCode.Utils.GetSessionValue(Sessions.SessionID)` into the EXEC string. The value goes in raw. `@_userEntryID` is handled the same way, but that one is numeric, so raw is fine. The session code is not guaranteed to be numeric. When it contains anything other than digits, SQL Server reads it as an identifier or a malformed token and the whole batch fails to parse.

The same pattern appears in many other models, and they are not all shaped alike. Some use named parameters such as `@SessionID=` or `@_sessionCode =`. Others pass arguments by position, either by plain concatenation or through `String.Format` placeholders. One uses an interpolated string. A fix has to work for all of these shapes, so the quoting belongs on the value itself rather than in each format string. If I wrap the session lookup in one small utility, `MyCode.Utils.SingleQuotesExceptNull`, every call site becomes a mechanical substitution that leaves the surrounding SQL text alone. I need to confirm the helper is there in `MyCode.Utils`, or add it, before touching the models. It should return the value wrapped in single quotes, and return the literal NULL, unquoted, when the session value is null.

The code already has `MyCode.Utils.valNull`, with an `isNumeric` flag, for user-supplied strings like `search`. I could reuse it for the session ID. I would rather not, because I would have to check exactly what it does with empty strings and nulls. Its meaning is also tied to search parameters, so changing it later could quietly change how the session is passed. A helper named for its one job keeps the intent clear at each call site. Doubling any embedded single quote inside the helper is still worth doing, so a value containing an apostrophe cannot break the literal.

For edge cases: a missing session must still reach the procedure as NULL, not as the quoted text 'NULL' and not as empty quotes. I need to make sure what `GetSessionValue` returns when nothing is stored, null or an empty string, and decide how an empty string should come out. Numeric session IDs that work today will now arrive as quoted strings. SQL Server converts those implicitly if the procedure parameter is an int. Still, I should check the parameter types of the procedures involved, because the real goal is for them to accept a string session code.

Beyond this model, the edit has to go into every builder that emits the session ID. That covers the bank report and bank account searches, the VAT filing positional call, the JSON search procedures, the base class that builds `_sp` step by step, and the remaining ones. A project-wide search for `GetSessionValue(Sessions.SessionID)` used inside SQL strings is the way to make sure none are missed. `UserEntryID` stays unquoted everywhere.

Tests should fix the generated strings. Take a session ID with letters and dashes: ALL, each navigation method and the search builder should produce `@_sessionCode ='...'` with the value quoted, and the rest of the statement unchanged. With no session value, the output should contain `@_sessionCode =NULL`. A value containing an apostrophe should come out as valid SQL. Finally, one positional builder, such as the `String.Format` one, should put the quoted value in the correct argument slot.